The TCP4000_H090 device control fails in several everyday cases. When the control re-enters the visual tree, the calibration tab gets another calibration panel each time. Choosing a log or EEPROM export file that cannot be created crashes the handler. Typing an EEPROM value outside 0 to 255, or non-numeric text, also crashes it. Breaking a broadcast upload when no single-unit loader exists leaves the next Upload pointed at a loader that is not there. Each case should instead give one calibration panel, a clear warning, or a usable upload target.

ucDeviceControl_Loaded can run more than once, because Loaded fires whenever the control re-enters the visual tree. The combobox fills are already guarded by Items.Count == 0. The calibration block is not. On every pass it builds a new ucCalibration_TCP4000_H090, sets row 1 and column 1, and adds it to gTabCalibration.Children. So the panels pile up in the same cell, and the calib field ends up pointing only at the newest one. I will guard that block with calib == null, so the panel is built and placed once and the existing instance is reused. I will also update the summary comment, so it says calib is created once while Initialize and the bit and value arrays with their bindings still run on every pass. I am leaving those per-pass steps alone here.

The log-file and EEPROM-export handlers both call File.Create(saveFileDlg.FileName).Close() to truncate or create the target. That call can throw when the path is read-only, locked, or access is refused, and nothing catches it, so the exception escapes the click handler. I will wrap each call and show a warning: "Cannot create log file !" in one handler and "Cannot create eeprom file !" in the other. Then I return before the File.Exists check and before any logging or export starts. The existing File.Exists check stays as a second gate. I am using a bare catch instead of listing IOException and UnauthorizedAccessException, because any failure at that point means the same thing to the user.

The EEPROM cell edit passes inputWin.tbDec.Text through Convert.ToByte. That throws on values outside 0 to 255, on empty text and on non-numeric text, and the exception goes straight out of the handler. I will catch it and show "Incorrect eeprom value! ". The catch also covers anything thrown inside device.UpdateEepromData. I accept that, because the user still gets a message rather than a crash, though the message may then be slightly misleading. The row index is still cast to a byte, so rows from 256 upward still wrap. I am not changing that, and the comment keeps saying so.

In btnBreakUpload_Click, bBroadCastEnabled chooses which loader to stop, and then it is set to false unconditionally. A later Upload without a new Browse then uses device.Bootloader. If only the broadcast loader was ever created, that target is null. I will clear the flag only when device.Bootloader is not null, so the broadcast selection survives in that case. The non-broadcast branch still calls device.Bootloader.BreakUpload() directly, and whether Bootloader can be null on that path still needs a look.

The sibling device controls repeat the same patterns, and their Loaded, log, and EEPROM handlers need the same guards with the same message texts, so the tools behave alike. Some of them also lack the combobox Items.Count checks, and those should get them too.

Tests should pin down the following. Unloading and reloading the control leaves exactly one calibration child in gTabCalibration. Choosing an unwritable path for the log or the EEPROM export shows the warning, does not throw, and starts nothing. Entering 256, -1, or "abc" as an EEPROM value shows the error and leaves the data unchanged. Breaking an upload with broadcast enabled and no single-unit loader leaves bBroadCastEnabled true, while breaking with a single-unit loader present clears it.